The MySQL query window is supposed to offer common SQL keywords and functions beside the query text, but those lists are never filled, so nothing is offered. Users need the lists populated so they can build queries without typing every word by hand.

Right now MySQL_keywords and MySQL_functions in the Variabili module are declared as String arrays with no initializer. They stay Nothing unless some other code assigns them, and whatever FormQueryMySQL does with them either shows an empty list or probably throws when it iterates. The simplest fix is to give both arrays their values where they are declared. Filling them in a form's Load would tie them to one form's lifecycle, and reading them from a settings file would add a moving part for what is really a fixed list. I'll include multi-word entries such as "GROUP BY", "ORDER BY", "IS NULL" and "SHOW TABLES", and write functions with empty parentheses, e.g. "COUNT()". I also add a summary comment saying what the arrays are for.

I still need to check whether anything else reassigns or ReDims these arrays and would wipe the values. I also need to check how the form inserts an entry, and where it places the cursor for the parenthesized function names. A test should open FormQueryMySQL, save a collection, and confirm the saved data reads back through the viewer, so the form is exercised end to end.